Several DAL classes (instance entry, target entry, agent entry) each carry their own private copy of the same helper. It looks up a message id in the session user's language and appends it to the outgoing messages. The copies should live in one shared place next to the other screen support, so the message handling cannot drift between DALs.

Today clsDAL_INSInstanceEnt, the BL_INS target class and the DAL_AgntEnt class each define a private shared FnMessage. It reads the resource text for the message id using the evUsrBrwLang value from ColnEntVar, then appends it through clsXMLMessage.FuncAppendMessage with the given type. The bodies are identical. clsWELNONO already serves every screen: list lookups, record status, the connection string and the checker question for MC. A public shared function there is the natural home, and it avoids a new helper class. I fully qualify the WELNONOFRW types there, since I am not sure that file imports those namespaces.

The callers then call DAL_WELNONO.clsWELNONO.FnMessage with the same arguments (P006, P019, P001, P002 and the PROCESS/VALIDATION types), and the private copies go away. Behaviour should not change. A test should check that the returned message string for a given id and language is unchanged. Other DALs may still keep their own copy and probably need a look.